The anchor tool, which lets a user pick up the shared model and put it down somewhere else, is out of step with the rest of the app. It still refers to the older model-holder and collaboration-manager types and to a room-mode check that no longer matches how rooms are described. So it does not build against the current code, and it cannot be offered alongside the other transform tools. The tool should work with the current model holder and collaboration manager, show up when the room is being explored, and leave placement behaviour unchanged.

Today the anchor tab keeps a CalvalorModelHolder, casts the holder it is given in Attach to that type, and declares its ModelPlaced delegate around it. Every trip to the collaboration side goes through UnitySingleton<CalvalorCollaborationManager>: detaching when the tab is selected, reattaching when it is deselected or the model is placed, and reading m_RootTransform for the local participant's placement pose and SessionMgr for the session's anchor notification. IsToolAvailable compares the room mode with RoomManager.ECanvasRoomMode.eLobby. Neighbouring tools such as PlaceMeHereTab already use BrunoCollaborationManager, and TransformTab is moving to BrunoModelHolder and hands that holder to this tab's Attach. This file is the one left behind.

The fix is mostly a rename: BrunoModelHolder for the field, the cast, the delegate and the placed-event handler, and BrunoCollaborationManager for every singleton lookup. I considered keeping the field as a plain ModelHolder to avoid the cast, but the tab calls _NotifyModelPositionChanged and passes the holder to AttachToModel, so it needs the specialised type. The `as` cast stays. If someone attaches a holder of another type, _modelHolder is null, and the deselect path already guards on that.

For availability I am switching to RoomManager.RoomMode.ExploreMode. PlaceMeHereTab and TransformTab make the same switch, so the tools in this family agree on when they appear. I am keeping the `|| _tabMenu is PlaceModelPalette` branch, because the placement palette must still offer the tool outside explore mode.

The less obvious part is the setter calls. The model holder's SetModelScale, SetModelPosition and SetModelRotation now get an explicit second argument at every call site I touch. The sample cursor panel does the same, so the parameter probably no longer has a default. In the two rotate-and-position branches the code already calls _NotifyModelPositionChanged itself after moving the model. That suggests the flag controls whether a setter raises its own change notification. So I pass false there, which gives one notification per update instead of one per setter. The PositionOnly branch already passes true to SetModelPosition, and I leave that as it is. Its rotation call gets false. The scale update, which runs while the user adjusts scale and is followed by _ResetModelOffset, also gets false. I still need to check what the flag really means in BrunoModelHolder before I rely on this reading. If it means something other than notification, the explicit calls to _NotifyModelPositionChanged may need another look.

The event wiring stays as it is. The subscription made on select is still removed on deselect, so reselecting the tab does not add the handler twice. After placement the handler still reattaches before reading m_RootTransform, so the shared pose reflects the new placement. Any other subscribers to EventModelPlaced must now accept BrunoModelHolder, and other callers that construct or attach this tab probably need the same type update. TransformTab's loading of the anchor tool with PlacementMode.PositionOnly is where that shows up.

For tests I want four things. The tool is available in explore mode, or under the placement palette, and hidden otherwise. Placing the model fires the placed handler once, reattaches the collaboration root, and sets the local participant's PlacementPos, PlacementRot and PlacedModel from the root transform. Deselecting without placing reattaches and unsubscribes. And a position-and-rotation drag raises exactly one position-changed notification per update, not one per setter.